The current-account ledger entities for customer and supplier transactions and balances hold only raw ids for the customer, the supplier and the currency. Screens, reports and the data tools cannot reach the related partner or currency records through them. Code should be able to navigate from a transaction or balance to its partner and currency records, just as journal entry lines can.

Today CurrentAccountTransaction carries CustomerId, SupplierId and CurrencyId as bare ints. CurrentAccountBalance carries CustomerId, SupplierId and CurrencyId the same way. Nothing in the Finance namespace links them to the MDM entities, so any query that wants a partner name or currency code has to join by hand. I am adding the same kind of navigation to JournalEntryDetail, so these ledger types should match it. I add nullable BusinessPartner Customer and Supplier properties to the transaction, a Currency property to both types, and the using for the MDM namespace. On the balance I add only Customer and Currency for now and leave SupplierId without a navigation.

The navigations are nullable on purpose. Only one of CustomerId or SupplierId is set, depending on AccountType. Loading without Include must also leave them null, not throw. Customer and Supplier both point at BusinessPartner, so EF probably needs explicit configuration to tie each navigation to its own foreign key. That mapping and any migration still need a look. A test should check that a saved transaction loads its Customer, Supplier and Currency through Include with the right ids.